Several Xamarin.Forms code-behind files, including ClubCapacityInfoView, carry unused using directives and per-class XAML compilation attributes that clutter the partial classes. I want these files cleaned up so each holds only what it needs, with no change to how views and pages build or behave.

ClubCapacityInfoView currently imports namespaces such as the facades, services, event system, social DTOs and logs, yet the class only exposes ClubNameLabel and a visibility property over Handle. Its constructor also calls InitializeComponent. The same pattern of unused imports and a [XamlCompilation(XamlCompilationOptions.Compile)] attribute on each class appears in ClubInfoPage, ChooseAClubPage, LeftSideMenu and WorkoutsMainPage. I am dropping the unused usings and the per-class attribute. I am also removing the constructors from ClubCapacityInfoView, ClubInfoPage and WorkoutsMainPage, which probably means they have to live in another part of each partial class. I still need to check the XAML compilation setting, because removing the attribute from every class without covering it elsewhere would change how the XAML is loaded.

The risky part is the constructor. Handle and PrivateClubNameLabel stay null until InitializeComponent runs, so ClubCapacityInfoView needs a parameterless constructor that calls it somewhere in its partial class. The same goes for ClubInfoPage. Its constructor builds ClubInfoViewModel after InitializeComponent, sets the BindingContext and the transparent navigation bar, and picks the tracking name from showOffers alone. I need to confirm that each of these still happens somewhere. A test should create ClubCapacityInfoView and check that ClubNameLabel is not null and that IsVisible can be set. It should also create ClubInfoPage with showOffers true and then false, and check that the tracking name is "ClubDetailsWithOffers" and "ClubDetailsWithoutOffers".